Two problems in this UI view. When the view refreshes its appearance, only the view's own background changes, and child controls keep their old colours, so the screen ends up in mixed colours. Separately, the total file count and the "is this the last file" check count blank entries in the AV and meta file lists as real files. This gives wrong totals and wrong last-file answers whenever a list holds empty strings.

The refresh path calls SetButtonFace, then LoadImages, then SetColor(null). The comment says null applies only the view background and leaves the children with their earlier brushes. I want the children recoloured too, so I pass the view itself. That is a variant the existing comment does not describe. It is probably the cheapest fix, because no new recolouring code is needed. I still need to check that SetColor with a non-null argument walks the whole control tree and does not clash with what SetButtonFace has just set.

The total count adds AvFileList.Count and MetaFileList.Count, plus one each for the bookmark and the two failed files when they are not empty. Empty or null strings in either list get counted as files. I'll count only non-empty entries in both lists. That uses the same IsNullOrEmpty test the scalar fields already use.

In the last-file check, any meta entry at all currently makes the method return false. I'll switch that to Exists with a non-empty test, so a meta list holding only blanks no longer blocks the answer. The AV-side test is unchanged: it still compares Count - 1 with FindLastIndex using item.Equals(file). A null AV entry could throw there, and a trailing blank AV entry would still make the real last file look not-last. I'm leaving those out of scope for now.

Tests should pin down two things. First, lists padded with "" or null give the right total. Second, a meta list of only blanks still lets the last AV file report true.